On Mono, adding a new segment in the segment window beside segments imported with constructions goes wrong. The new record is not the one being edited, and the reload check can throw. Adding and saving a segment should behave as it does on .NET.

In the add-segment path, after BindS1.AddNew() the code goes straight to NewSegment() and PullBindings(), assuming the binding source now sits on the new row. That holds on .NET. On Mono, AddNew leaves the position where it was, so the new-segment setup and the pulled bindings land on the existing record. The reload handler has a second problem. It guards with IsNothing(BindS1.Current). Mono can raise the event while Position is still -1, and reading Current then throws instead of returning Nothing. I'll add an explicit BindS1.MoveLast() after AddNew, since the added row is probably last. I'll also test Position >= 0 instead of touching Current, which works the same way on both runtimes.

Related: imported segments should carry useconstr = True, and the column should default to False so new rows aren't DBNull. A test should import poles and segments with constructions, add a segment from the third pole, and save. It should then check that no dialogs appeared, that two strain sections (BANANA and CHERRY) exist, and that the spans divide into P1–P2 and P2–P3 for SS1 and P3–P4 for SS2.